The load handler for the "资产信息" (asset information) form has a name, Assetoways_Load, that is unclear and does not match the form it belongs to. Rename it so the handler clearly says which form it loads, which makes the code easier to read and search. Load behaviour must stay exactly the same.

Right now the form's Load event is wired in the designer code to Assetoways_Load. That handler fills cobzcly from AssetSourceDAL.GetAssetSource() and does the rest of the setup. The name is unclear and does not describe this form, and it also suggests the handler was copied from another form. I want it to read AssetsDetail_Load. That fits the form's role of showing asset detail and follows the usual Form_Load convention.

This is a rename only. The method declaration and the `this.Load +=` subscription in InitializeComponent both have to change, or the build breaks. The handler body stays as it is. The rename is confined to this file. Still, I should search the project for other references to Assetoways_Load, for example another partial or a manual call, before I finish. A rename can't change behaviour, so I don't need a new test. It is enough that the project compiles and that opening the form still fills cobzcly from the asset source list.